In the sprite editor, the zoomed editing picture currently resizes itself from inside its own paint handler. Resizing a control while it paints is fragile: it can set off extra repaints or flicker, and the scrollable panel around it may not update until some later paint. The picture should be sized whenever the zoom or the selected sprite changes, and painting should only draw.

Right now ctrlSpriteImg2_Paint reads the zoom from ctrlSpriteSize. If a sprite is selected, it sets ctrlSpriteImg2.Size to the sprite's width and height times the zoom, then calls DrawSprite. Changing Size in the middle of a Paint can queue another paint and relayout the parent panel while drawing is still going on. It also means the scroll extent only catches up once a paint happens. The size depends on only two things, the zoom value and the selected sprite, so I can set it where those change. I'll pull the sizing into a small helper and call it from ctrlSpriteSize_ValueChanged and from the sprite-selection path, before the existing Invalidate calls. The paint handler then just calls DrawSprite with the current zoom.

The SelectedSprite >= 0 guard stays, so with no selection the picture keeps whatever size it had. The selection path returns early for some cases before the group box text is set; there the sizing is skipped, as before. A test should check that the control's size equals the sprite's dimensions times the zoom, both after changing the zoom and after selecting a different sprite, without any paint happening in between.